The configurator has a few naming problems that make it harder to read than it should be. One of the per-field parse methods is named as if it were a property (`IdentityProviderName`), while its siblings all start with "Parse". The controller URL parser gives its validated URL configuration the vague name `data`. The local computer certificate check stores "does a certificate with this name exist" in a variable called `certificateUsed`. There is also an unused X509 using directive. Clean these up so the names say what the code does, with no change in behaviour.

The method that builds the list of parse results calls `ParseCredentials`, `ParseControllerUrl`, `ParseAuthenticationCertificate` and `ParseLocalComputerCertificate`, plus one odd member, `IdentityProviderName(identityProviderName)`. That name reads like a property getter, not a validator that returns a `ParseResultContract`. I'll rename it to `ParseIdentityProviderName` to match the pattern. It is private, so only its call site here needs updating, though a quick search for other references is cheap.

Inside the controller URL branch, `UrlFormatter.ValidateControllerUrl` hands back its parsed config through an out parameter named `data`. `data` is only used to read `IdentityProviderName`, and calling it `urlConfig` makes clear it is a `UrlConfigContract`. In the local certificate check, `certificates.Exists(cert => cert.Name == localComputerCertificateName)` asks whether a matching name is present. `certificateUsed` suggests something about usage that the code never checks, so `certificateFound` is the accurate name. The comparison stays exact and case-sensitive as it is now.

The `System.Security.Cryptography.X509Certificates` using should be removed, but only after I confirm the file compiles without it. The nearby socket classes are getting the same kind of cleanup at the same time: `octetcount` becomes `octetsWritten`, there is pattern matching on `DnsEndPoint`, and redundant parentheses are dropped. This is all renaming, so behaviour and error messages must stay exactly the same. No new test is needed beyond existing configurator tests still passing. If any test reaches the old method name through reflection, it has to be updated.